Reading a queued email from the database fails when a provider returns EmailId in a non-Guid form, such as a string or bytes, or returns IsBodyHtml as a non-bool value, such as an integer. Queued emails should load regardless of the underlying data provider's column types.

Right now PopulateEmailFromIDataReader casts reader["EmailId"] straight to Guid and reader["IsBodyHtml"] to bool. Those hard casts only work when the provider hands back exactly those CLR types. A backend that stores identifiers as text or binary, or booleans as small integers, makes the cast throw InvalidCastException. The failure happens before the email is even built, so the queue can't be read at all. The same hard-cast pattern runs through the other populate methods. Those are being moved to Convert.ToInt32, Convert.ToBoolean and a shared ToGuid helper on CoreDataProvider, so I'm reusing those here instead of writing separate handling.

For IsBodyHtml I keep the existing DBNull check and swap only the cast for Convert.ToBoolean with InvariantCulture. A null column still means plain text. For EmailId I call CoreDataProvider.ToGuid. I should still check that it accepts Guid, string and byte[] inputs. A test should load an email row where EmailId is a string and IsBodyHtml is 1 or 0. It should also cover a DBNull IsBodyHtml.